The shipment maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. It still uses the older names for the form style, the toolbar's new-record button, the container row states and the control edit modes. Other forms in the solution are being moved to the framework's current names, and this one has to follow. The form should build again and behave exactly as before. That means the same layout style, the same buttons, the same guards on workflow and vehicle loading, and the same read-only rules for each finish state.

The form sets its style with STStyle.Double and lists ToolButton.New among its common buttons. ToolStripItemClick branches on ToolButton.New to call InitAdd. Two guards read CurrentRowState. The workflow handler refuses to continue unless the state equals ContainerState.Browse. The vehicle-loading handler refuses when the state equals ContainerState.Edit. Both show message 70739. The finish-state handler reads cobVFinishState. For "01" and "02" it opens gpbSTSPMaintain with ControlEditMode.DataEdit and then locks individual controls with ControlEditMode.ReadOnly. For "03" it locks the whole group with ReadOnly.

None of these names matches what the framework expects now. The sibling forms being migrated use a consistent vocabulary: STStyle.STDP and STSP, ToolButton.Add, ControlEditMode.AnyEdit and NoEdit. So the cause is a renamed API, not a logic fault. The fix is to map each old member to its current counterpart and leave the logic untouched. STStyle.Double is the double-panel style, so it becomes STDP, the same value the Mda form now moves to. ToolButton.New becomes ToolButton.Add, both in GetButtons and in the case label. If I change one and not the other, the leftover ToolButton.New still stops the build. For edit modes, DataEdit becomes AnyEdit and ReadOnly becomes NoEdit. That matches the person-code form, where Editable goes to AnyEdit and ReadOnly to NoEdit.

The row-state mapping is where I have to think about meaning rather than spelling. Browse means the current row has no pending changes, so the workflow guard checks ContainerState.NotModify. Edit means a record is being changed, so the vehicle guard checks ContainerState.Modify. I keep the asymmetry between the two guards. The workflow one is a negated equality, so any state other than the unmodified one blocks it. The vehicle one is a plain equality, so only the modify state blocks it. Turning the second into a broader "anything but NotModify" check would be a behaviour change, not a rename. The guard's own comment says an empty grid returns without a message, so I leave that path as it is. Whether a freshly added row reports Modify or some separate added state is worth a look in the framework. Either way the guard keeps whatever coverage it had before.

I also considered keeping the old names alive through using aliases or a local shim enum. That would hide the migration and leave this form out of step with the rest of the solution, so direct replacement is better. The comment above the workflow guard still says "Browse state". It still describes the intent, but I may reword it to match the new name.

The finish-state block needs every occurrence changed, including the single group-level call for "03". One missed ReadOnly would stop the build, and a wrong substitution there would open fields that should stay locked. The gpbSTDPMaintain.ControlsEditModeRollbackFromMemory call for "02" stays as it is, because it restores saved modes rather than naming one.

To verify, the form first has to build. Then I open it and check that it shows the double-panel layout, and that the Add button reaches InitAdd. Workflow should be refused with 70739 while a row has unsaved changes and allowed once it is saved. LoadShipDetail should be refused with 70739 while a record is being modified. Selecting "01", "02" and "03" should give the same editable and locked controls as before, in particular operator, operate date, the warehouse fields, destination port and pickup bill number under "02".